Item configuration fails to load on devices whose system locale uses a comma as the decimal separator. Decimal attributes such as the effect value and cooldown are written with a dot, so on those locales parsing throws or gives wrong numbers. Item configs should load the same way whatever the player's regional settings.

In the item loading loop, each level's ItemInfoAdvance is built from XML attributes. The "EV" effect value and the "CD" cooldown go through float.Parse with no format provider, so they follow the current thread culture. On a locale like German or French, a value such as "1.5" is read with the wrong decimal separator. It either throws a FormatException, which aborts loading, or comes out as the wrong number. The config data is authored in a fixed format, so the parse should not depend on the device.

The smallest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. I could instead set the thread culture globally at startup. That would quietly change formatting elsewhere in the game, so I prefer fixing it at the parse site. The int.Parse on "LV" handles integers only and is probably fine as it is. Conver2CurrencyTypeValuePairArr may parse numbers as well, and it still needs a look. A test should set the current culture to a comma-decimal locale, load a config with values like "0.5", and check that EV and CD come out as 0.5.